The expense editing screen and the attendee pickers compare attendee types and expense types against bare numbers such as 316, 318, 1913 and 1560. They also fetch server lists with bare ids like 84 and 85. The meaning of each number lives only in scattered comments, so the code is hard to read, and one mistyped number silently breaks attendee handling. I want these values to carry readable names that every screen shares. The numbers sent to the server and the behaviour must stay exactly as they are.

Today the expense view model identifies attendees by integer type ids. 316 is an employee, 318 a customer and 1913 an unknown "Other" attendee. The same numbers are written in several places: when existing attendees are loaded, in the Remarks check for unknown attendees, in the save path that posts unknown attendees through PostAttendee, in the loop that skips unknown attendees, and in the recent-list bookkeeping. The two picker popups use them too. The employee picker writes and filters on 316, and the customer picker writes and filters on 318. Expense types come from GetEnumerated(85) and payment ways from GetEnumerated(84). The expense type list holds back id 1560 and adds it last.

Nothing is broken at runtime. The trouble is that the meaning is duplicated and implicit. The picker popups and the view model have to agree on 316 and 318 with no shared definition, and some comments exist only to explain a number. I want one place that names these values so a reader sees Employee, Customer or Unknown instead of a magic number. A typo should then become a compile error, not a silent mismatch.

I'll add small enums, probably in the GEOS.ViewModels.HRM.Expenses namespace. AttendeeType will have Employee = 316, Customer = 318 and Unknown = 1913. EnumeratedID will have ExpensePaymentMethods = 84 and ExpenseTypes = 85. ExpenseTypeID will have InvitationToLunch = 1560. Call sites cast with (int) because TypeId, PostAttendee's first argument and GetEnumerated's parameter all take plain ints. I could change those signatures to take the enums directly, but that would touch the models, the API service and serialization, and this change should carry no behaviour risk. Casting keeps every value sent over the wire identical. Static int constants on a class would also work. Enums group the related values better, though, and leave room to type the properties properly later.

The popups in GEOS.Views.HRM.Expenses need a using for the view model namespace to see AttendeeType. The other expense and report view models that call GetEnumerated(85) should switch to EnumeratedID.ExpenseTypes as well, so the named id is used everywhere. Their trailing comments mentioning 85 can stay as documentation. I'll leave 86, 88 and 104 as literals for now and not widen the scope. The check that matches existing attendees with a.Type.Equals("Unknown") compares a server string, not the id, so it stays as it is.

The main edge case is getting the numeric values exactly right, since a wrong enum value would change behaviour everywhere at once. 1913 matters most. It drives the Remarks check, the count of unknown attendees and the PostAttendee call with a null person id. Next is 1560, which controls the ordering of the expense type list whatever its InUse flag. Comments that still mention 1560 and 1913 near the code are fine to keep, and they help anyone reading the enum for the first time.

A test should pin the enum values to 316, 318, 1913, 84, 85 and 1560. It should check that an attendee added from the employee or customer picker carries the type the view model later filters on, so the two sides stay in agreement. It should also check that adding an unknown attendee with empty Remarks still triggers the FillUnknownAttendeeInfo alert.